The barcode dialog has several robustness problems. While a barcode entry stays invalid, the tooltip keeps naming the first bad character even after the user changes the text, so it can point at the wrong character. Printing or previewing a coversheet, or saving an imported barcode image, can leave a temporary barcode profile behind in the user's settings when something fails partway. Loading a profile whose stored printer index is out of range stops the rest of the fields from being filled. Each of these should fail gracefully, and the invalid-character message should always describe the character that fails now.

In the validation handler, when the text is non-empty and `character_that_fails` is set, `_invalidCharacterMessage` is built only if it is currently empty. So once a message exists, later failing checks keep showing the old character until the text passes or is emptied. If a user fixes one bad character and types another, the tooltip is stale. The fix is to rebuild the message on every failing check and keep the same tooltip call, position and 3000 ms duration. The clearing behaviour on pass or empty stays as it is, and I'll update the comment to say the message now names the character that currently fails.

The coversheet path saves a temporary barcode under `temp_barcode_name`, opens `CoversheetPrinting_Form` to preview or quick-print, and then removes the temporary entry and refills the profiles combo box. The removal runs only if the form returns normally. If `ShowCoversheetPrintingForm` or `QuickPrintCoversheet` throws, control jumps to the outer catch and the temporary profile stays in `UserSettings.Barcodes`. I want cleanup to happen no matter what. I could duplicate the removal inside the outer catch, but that catch also handles failures that happen before the temporary barcode was saved. A try/finally wrapped tightly around the form usage ties the cleanup to the span where the entry is known to exist. The outer catch still sees the exception.

The image-save path has the same shape. It saves the temporary barcode, selects it in `Barcodes_ComboBox` so the preview renders it, picks the first free `ImportedBarcode(n).tif` name, saves with Fax4 compression, then removes the entry and restores `original_barcode_name_selected`. A failure in rendering or saving skips the cleanup. I'll wrap everything after `SaveImportedBarcode` in try/finally for the same reason. I'll also add a catch that tells the user through `MireTo.LogWarningAndShowUser` that the image could not be saved, then rethrows so the outer handler keeps its current behaviour. The user may then get both this warning and whatever the outer catch reports, which I accept for now.

One edge case: if `FillBarcodeProfilesComboBox` inside a finally throws, it replaces the original exception. That seems unlikely and still reaches the outer catch. The `Barcodes[temp_barcode_name]` lookup in the finally assumes the save succeeded, which holds because the try starts only after `SaveImportedBarcode` returns.

When a profile is loaded into the fields, the printer name comes from `PrintPro_Control.Printers[barcode_details.PrinterNumber]`. The current comment admits that an index out of range throws and leaves the later fields (print vertically, X/Y offsets and the rest) unfilled, because the error is only logged. A stored profile can easily outlive a printer. I'll guard just that lookup: on an exception, log it through `MireTo.DebugError` and set `BarcodePrinter_TextBox` to empty, then continue. Checking the index against the printer count first would also work, but the collection's API probably needs a look, and catching keeps the change local. The comment needs rewording to match.

Tests should check several things. Changing the text from one invalid character to another updates the tooltip message. A forced exception from the coversheet form, or from the image save, leaves no entry named `temp_barcode_name` in `UserSettings.Barcodes`, and the combo box reselects the original profile. Loading a profile with an out-of-range `PrinterNumber` gives an empty printer box while the offsets and the vertical checkbox still take the stored values.